The user account type enum is being renamed to plural member names (Operators, Administrators) across the connector. The role-authority checks in the move-to-pool order path and in the machine permission lookup still pass the old singular operator value, so this file no longer agrees with the enum. Bring these calls in line so the project builds again. The operator-level authority each check demands must stay exactly as it is now.

In this file, two places call RoleUtility.CheckApiExecutionAuthority with UserAccountType.Operator. The first is inside the per-machine loop of the move-from-managed-to-pool order. It passes true as its last argument, so an unauthorised machine aborts the whole call. The second asks for the list of permitted identifiers with false, over authorityTargets and ElementType.Machine. Once the enum member carries its plural name, both references break.

The fix is a straight rename to UserAccountType.Operators at both call sites. I am not touching the element types, the true/false mode, or the GetMethodName(3) frame count. Moving that call would change the method name the check sees. Other files make the same switch for Operator and Administrator, and one also moves from the all-caps OPERATOR form. I probably still need to search for any remaining singular or upper-case references and for values stored as strings. A test should confirm that both checks still demand operator authority, that the aborting check still stops the call for an unauthorised group, and that the permitted-list path still filters machines the same way as before.